Several test fixtures build the scene objects that the inspector would normally wire up, such as the animation holder and the character loader. Each one repeats the same routine by hand: create the object inactive, add the component, set its fields, then activate it. The repetition is noisy, and any fixture that gets the order wrong wakes the component before its fields are set. The player already has a single routine for this. The tests should build these objects the same way the player does, so there is one pattern to maintain.

In this fixture I build two scene objects by hand. "Characters" is created, deactivated, given an SCUnityCharacterLoader whose mCharactersGO holds a single placeholder "Character" object, and then reactivated. "AnimationHolder" goes through the same steps, with an SCUnityAnimationController whose m_StoredRenderElement is a stored render element and whose iPad prefab list and names get a 1024×768 "main_menu". The deactivate-then-activate step is there so Awake only runs after the fields are filled in, the way a loaded scene file would do it. The same sequence shows up in several other test fixtures.

Player.Program already has SceneObject<T>(name, setFields). It creates the GameObject inactive, and its comment says it sets the component's fields before the object wakes. The only thing stopping the tests from using it is that it is private, so I'll make it public and route every fixture through it. I considered a test-only helper, but that would duplicate the player's version and the two could drift apart. The field setup moves into the callback, including the extra objects that only exist to feed it, like the stored element and the menu. I'm assuming the helper adds the component and activates the object after the callback returns, but I still need to confirm that in its body.

The object names and field values have to stay the same, because other code probably finds these objects by name or depends on the main_menu frame. No new tests are needed. The existing fixtures should still pass, and that shows the loader and the controller come up with their lists populated before Awake runs, whether the helper is called once or on a guarded path like the Instance == null check elsewhere.